The DetectorType code uses an awkwardly cased parameter name, iD, in NameFromID, in the constructor and in their XML doc comments. Neighbouring code uses vague local names like p, t, d, m, myBool and panl. Rename these to clear, conventional names so the code is easier to read. Behaviour must not change.

NameFromID(int iD) adds typeIDOffset to the id and returns the sum as a string. The DetectorType(int iD, string description, CommandList commands) constructor passes iD into NameFromID to set base.Name. The iD casing goes against the usual camelCase for C# parameters, and both param doc tags repeat it. I'll rename it to id in both signatures, their bodies and the matching param tags, so the documentation keeps pointing at a real parameter.

The same cleanup covers the opaque locals in related classes: p becomes existingProperty, t internalType, d detectorType, m lzData, myBool adiFlag, BISitem bisItem, and so on. Callers pass the constructor arguments by position, so renaming the parameter shouldn't break them. Any named-argument call using iD: would still need a check. No logic changes, so the existing tests should pass as they are. Nothing new needs pinning down beyond confirming that NameFromID still returns the offset id as a string.